Deployments can be planned against a target server but not carried out: a deployment plan is built and then nothing runs it. Publishing a plan should create the target database when the plan calls for it. It should stop with the check's own message when a pre-check finds data that would be lost, and otherwise run the pre-deployment script, the planned changes and the post-deployment script in order. Where the server supports it, this should happen as a single all-or-nothing transaction. Progress and errors go to the output pane. Projects that target no particular platform must still publish anywhere.

Today the deployer resolves a driver for a project and connection through DriverFor, which hands back an error message when the project's platform doesn't match the target. It also splits pre- and post-deployment scripts per platform with Split. A DeploymentPlan already carries the Target, the Project, whether to CreateDatabase, the Comparison with its PlannedStatements, and the PreDeployment and PostDeployment scripts. What's missing is an entry point that executes all of that, so I'm adding PublishAsync. It returns a bool and writes its messages to the IOutputPane rather than throwing for expected refusals. The platform guard in DriverFor also needs correcting: the "goes to any target" project is the Iso platform, so that is the value the mismatch check has to exempt. The comment above it still speaks of an unknown platform and probably wants a look.

Creating the database differs by platform. For SQLite the file is the database, so I don't run a CREATE statement. I set CreateFile on the connection, which the SQLite driver turns into ReadWriteCreate mode when it opens. For server platforms I open a connection with no database, run driver.ScriptCreateDatabase for the target name, and dispose that connection before opening the target database itself.

For ordering, pre-checks are the planned statements that carry a StopMessage. They run first, before the pre-deployment script or any change can disturb what they inspect. If one returns rows I print "error: " plus its message and return false. The other statements run after the pre-deployment script and before the post-deployment script. I only begin a transaction when driver.TransactionalSchemaChanges says DDL can be rolled back. MySQL commits implicitly around schema changes, so a transaction there would mislead. On a stop or an exception the transaction is disposed uncommitted, so the work rolls back. I rely on ExecuteAsync and ReturnsRowsAsync accepting a null transaction and should confirm they do. One edge case stays open: a database created on a server platform survives a later failure, because creation runs outside the transaction.

Tests should show that a failing pre-check returns false and leaves the schema untouched on a transactional platform. They should show that publishing with CreateDatabase on SQLite creates the file. They should check that scripts and statements run in the order pre-deployment, planned changes, then post-deployment. Finally, an Iso project should be accepted for any target, while a project of another platform is refused with the mismatch message.